Opening a stored quote for editing shows a blank header: the current time as its date, empty start and end dates, and no description. The stored values only appear in view mode. An opened quote should show its own saved header whether it is viewed or edited, so that saving does not wipe its data.

The load code fills the header fields from DanhMucBaoGia.Instance.GetByID(_BaoGiaID) only when _BaoGiaID is set and _EditState is EditState.Saved. Every other state falls through to the new-quote branch, which stamps NgayTao with now and clears the dates and text. A quote opened by its ID for editing is in EditState.Modifying, so it looks like a new quote, and saving it would probably overwrite the real header. The cause is that the guard ties "has a stored record" to "read-only". I widen the condition to Saved or Modifying, not just "ID is non-empty", because the other states mean a new entry, and I am not certain an Add path never carries an ID. I also rewrite the comment, which currently says filling happens only in one state.

The same guard appears in the sibling quote editors and has to change with it. The grid customer form checks GeneralLibs.EditState.Undefined in place of Saved, so there it becomes Undefined or Modifying, and its constructor doc needs updating too. A test should open each editor on a stored quote by its ID and check that the description and start date match the saved values. It should also check that a new quote still starts empty.